On the consolidated Accounts Payable overview, reloading the landing page can show stale or misleading counts. After a load, the four source lists are emptied but kept. On a later load, a fetch that is cancelled or returns nothing still passes the "all data present" check, so the screen builds rows from partial or empty data. I want the screen to build rows only when every fetch of the current load has delivered a list. Otherwise it should show an empty collection.

Today the continuation after the four fetches (the overview, comparator invoice count, cost approval and pending-by-department calls) builds the landing rows only when `_apDetailsOverview`, `_apComparatorInvoiceCount`, `_apCostApprovalOverview` and `_apPendingDeptWise` are all non-null. After mapping, it calls `Clear()` on each one. The lists stay allocated, so on the next load any fetch that leaves its field untouched still passes the check. The mapping then runs over an empty list next to fresh data from the other fetches, and the screen shows partial counts instead of being empty. The existing comment even says the non-null check passes on an empty list.

The fix is to set all four fields back to null right after clearing them, inside the success branch. The guard then holds only if every fetch of the current load assigns a list again. I keep the `Clear()` calls in case other references hold the lists. I also want to check whether each fetch assigns its field only on success. If one assigns an empty list on a failed or empty response, the guard still passes, and that probably needs a separate look. A test should run one full load, then a second load where one fetch is cancelled, and assert that the result is an empty collection rather than rows with partial counts. I also update both comments so they describe the release.